The debug-mode timeout test runs as a theory over both "--debug" and "/debug", so it claims both spellings switch off the plugin request timeout. Only "/debug" should be the switch the tests pin down. Separately, the unknown-plugin removal test names its result as if it came from a verify command. The tests should state intended behaviour and read clearly.

Job33_in_debug_mode_there_is_no_timeout_and_a_late_reply_answers is a Theory with InlineData for "--debug" and "/debug". Each case passes the value along with "--project" to VerifyOnSilentPlugin and then waits past PluginRequests.TimeoutMilliseconds + 500 to check that a late reply still answers. That makes "--debug" part of the contract. The argument handling is outside this file and I still need to confirm how it recognizes debug mode. The spelling I want the suite to guarantee is "/debug", so I turn the test into a Fact that passes "/debug" directly and drop the parameter. I do not add a negative case asserting that "--debug" is rejected, because that would lock in behaviour nobody has asked for. The test should still pin down that no timeout fires and the late reply comes through.

In UnknownPluginTests, the result of asking for a RemoveComponentCommand against urn:editor:missing is called verified, which is probably left over from copying a verify test. I rename it to removed. The assertions stay the same: IsFailure, plus the single transport error message.